Doc comments still point readers to MainForm partial files by their old numbered names, such as MainForm.7.cs. The files now carry descriptive names, so these references lead nowhere. Every comment that names a MainForm partial should use its current file name, so readers can find the code being described.

The summary on the emulator slot keys says the artwork-path keys come from MainForm.7.cs's list of keys that leave the list cache valid. That file now goes by a descriptive name. The list cache is made in MainForm.EmulatorGameList.cs, so the reference should name that file. The same stale numbering turns up in comments across other files: the hall-of-fame class, AppState's text helpers, EmulatorRegistry's list cache field, and the selection handlers. They all map onto the new names in the same way.

I change only the file name inside the comment and keep the rest of the sentence as it is, since the description of the keys is still accurate. Rewording or dropping the reference would lose the pointer to where the key list lives. Nothing compiles differently, so no test applies. A search for any remaining "MainForm.<number>" strings across the project is the check that matters.